The custom radio buttons on the payment dialog show the background colour of their previous state. Checking, unchecking or disabling one leaves the old colour until it paints again. The dialog hides this by painting every choice twice. Each button should show its current state on its first paint.

In OnPaint, DisableColorCustRadioButton builds its SolidBrush from trueBackColor at the top of the method. The state checks then reassign trueBackColor before the coloured rectangle is filled. So the fill uses the colour set by the previous paint, or by OnCreateControl. That one-paint lag is why the payment dialog calls PaintTwice (two Refresh calls) on CheckedChanged, in OnShown and in each trade-type handler. I could move the brush construction below the state checks, but that means restructuring the nested using blocks. It is simpler to set the brush's Color to trueBackColor right after the white fill and before the coloured rectangle. Then the fill always matches the state just computed, and the white border still comes first.

With the button fixed, PaintTwice, the OnShown override and the extra CheckedChanged wiring in the dialog can all go. The Enabled and ok.Enabled logic stays. A test should check that after a single Refresh following a change to Checked or Enabled, the inner rectangle has the new colour.